The BeamNG plugin install handler in the LFS namespace works, but its locals are hard to follow. It uses a throwaway startupPath variable, plus path and path2, and nothing in those names tells a reader which one is the bundled plugin source and which is the game's lua/vehicle destination. Anyone changing the copy logic has to trace each one back to see where it points. I want the variables to say what they hold. Behaviour must stay exactly as it is: the same folders, the same three files, the same overwrite and messages.

Right now the handler stores Application.StartupPath in startupPath. It builds path from that plus "Support Plugins" and "BeamNG_Plugin", and builds path2 from the selected folder plus "lua" and "vehicle". It creates path2 if it is missing, then copies outgauge.lua, outsim.lua and main.lua from path to path2 with overwrite set to true. The existing comments already explain the intent: the sources come from beside the executable, CreateDirectory makes missing parents, and a later failure leaves earlier copies in place. The code itself doesn't follow through, because path and path2 read as interchangeable and a swapped argument in one of the File.Copy calls would be easy to miss in review.

I'll rename path to pluginPath and path2 to vehiclePath. I'll also drop startupPath and pass Application.StartupPath straight into Path.Combine, since it is used only once and the new name already carries its meaning. I could give these values a helper or a field, but they are only used inside this try block, so renaming them there is enough and keeps the change small.

Nothing else should move. The Directory.Exists check, the three copy calls with overwrite, the success dialog and the catch block stay as they are. That includes the partial-copy behaviour the comment describes, which this change doesn't touch. Each copy must keep source and destination in the same order, so I'll check all three calls closely. A test, if there is one, should confirm that with a temporary selected folder the three files land under lua/vehicle and overwrite existing copies.